The picker test that holds Ctrl+V, scrolls to another entry and pastes it is flaky under Mono. Once Mono's clipboard has stalled on a restore, a later restore in the same process may not reach the target. This test should run before the other pastes so that it passes reliably.

Right now HoldOpensPickerAndPastesChosenEntry sits in the same class as the other shortcut tests and uses the private helper OpenPicker. That helper stores texts the way the recorder does, then holds Ctrl+V until the picker opens. The test expects "first" to reach app.Target.Text after the wheel scroll and the V key. Under Mono, if an earlier test in the process has already stalled the clipboard on a restore, this paste may never arrive, as the README describes. So the test depends on which tests ran before it. xUnit gives no simple ordering attribute for this, but it probably runs test classes in name order. I'll move the test into its own class, PickerTests, whose name sorts ahead of the shortcut class, and add a doc comment explaining that the name is what places it first.

I don't want to copy the helper, so I'll change OpenPicker from private to internal and call it as ShortcutTests.OpenPicker. The test body stays the same apart from the call to ShortcutTests.OpenPicker: the second entry is selected first, a scroll of -120 moves the selection to the first, the paste yields "first", and releasing LControlKey closes the picker. Whether name order really holds for the runner still needs a look.